EditorView needs to keep working after the app moves onto the newer reactive primitives and the reworked selection-mode enum. Today its activation block, its observable composition and its Delete-key check are written against APIs and an enum member that the rest of the app is leaving behind. The wanted outcome is no change in behaviour. Copy requests reach the clipboard only while the view is active. The rulers track the selected object's extent. Delete and Backspace remove the selected object only while the editor is in object-selection mode.

EditorView's constructor calls WhenActivated with an untyped lambda. Inside it, the CopyCanvasObjectModel handler registration is passed to d as a function call. The ruler mark comes from WhenAnyValue on SelectedCanvasObject, with Select and then the .Switch() extension, so a new selection drops the previous object's stream. In the key handler, Back or Delete without Shift deletes the selection when SelectionMode equals SelectionMode.Selection.

Other files in this move, AboutDialogView and CroppingView, now type the activation parameter as MultipleDisposable and pull in ReactiveUI.Primitives and its Disposables namespace. EditorView has to follow. With an untyped lambda the WhenActivated overload is probably ambiguous or resolves to the wrong one, so I name the parameter type explicitly. Because d becomes a disposable container and not a callback, the handler registration has to go through DisposeWith(d) like the ruler subscription already does. That keeps the rule that copy requests are handled only while the view is active. For Switch I use the static Observable.Switch around the whole Select chain, which the other changed files do too. The trailing extension probably clashes or goes missing once the new usings are in scope. Switch semantics stay the same, so an old selection's later moves still never update the mark.

The enum in SelectionMode is being reworked. EditorViewModel's nudge and next-object logic now check and set SelectionMode.ObjectSelect, where they used SelectionMode.All before. The Delete check in this view named SelectionMode.Selection. Whether that and All meant the same mode is unclear, but after the rework one member covers object selection. Delete should key off ObjectSelect so that delete, nudge and cycling agree on the mode.

Tests should cover several cases. Delete or Backspace in object-select mode with a selection deletes it and marks the event handled. Outside that mode, or with Shift held, the object stays. The rulers' Mark follows a visible RectangleSelectingCanvasObject's X, Y, Width and Height. It is null for a MarkedRangeCanvasObject, an invisible object or no selection. It ignores moves of a previously selected object. After deactivation the copy interaction no longer reaches this view.